The gradient-angle calculation in SpreadExcelExporter computes the same arctangent of dy over dx twice, once for direction 1 and once for direction 3. Its comment covers only a zero dy, although dx can also be zero. The code and comment should be clearer, and exported angles must not change.

Right now the method computes num2 as the arctangent of dx over dy in degrees, truncated to int, and uses it for directions 2 and 4. Directions 1 and 3 each repeat the arctangent of dy over dx inline, with direction 3 adding 180. I plan to compute that horizontal value once into a named local, horizontalAngle, beside num2 and return it from both branches. This is the same pattern num2 already follows, so the method reads consistently. It also makes clear that 1 and 3 measure from the horizontal and 2 and 4 from the vertical, and I want the comment to say that. I am also generalising its remark about dy to any zero divisor.

Computing both values before branching is harmless. As the comment notes, float division by zero gives infinity rather than throwing, and Atan then returns plus or minus 90. When dx and dy are both zero, the division probably gives NaN and the int cast of that needs a look, but the result is unchanged either way. A test should check every direction: the 45 for BottomRight with dx equal to dy, the 180 offset for direction 3, and truncation toward zero.